The last-update date turns red once it is stale, but it stays red after a fresh date is loaded. The red should show only while the date is actually stale, so users are not told their data is out of date when it isn't.

In the branch that reads the stored YYMMDD date, the code paints a stale date red on `lblLastUpdate` and `stackLastUpdate`. Nothing ever sets those colours back. When the same page shows a fresh date later, it keeps the red from an earlier pass. I could add an explicit "not stale" path that restores the colours. Instead, I reset the label's text and background, and the stack's background, to `Color.Default` at the top of that else branch, before the try. Every pass then starts neutral, and only the stale check turns it red. The reset also covers a date that fails to parse, though I still need to check what the catch does there. A test should show a stale date and then a fresh one, and check that all three colours are back to default.

Nearby, the comment on the "Label: " prefix says only indexes 1 to 3 get it and that the judge column stays bare. The condition `nSelectedIdx == 0 || nSelectedIdx > 4` actually gives 1 to 4, including the judge, a prefix. That matches the case list, so I correct the comment rather than the logic.